Two spots in the level-data code are harder to read than they should be. In the segment-intersection method on `Line2`, the other segment's parameter is called `pos`. Every expression therefore reads like `pos.pos1.y`, which is easy to confuse with this segment's own `pos1`/`pos2`, and a comment refers to it by that name. In the `boxType` attribute parsing, the temporary string has a cryptic short name. Please give both clearer names so the intersection math can be checked by eye. Results for any input must stay exactly the same.

`Line2.Intersect` takes a second segment and an out `intersectPos`. It computes `div`, the cross product of the two direction vectors, and returns false when that is zero. It then computes `undeterminateA` and `undeterminateB` from the differences between the two segments' endpoints. It rejects results outside the valid range and rebuilds the point from this segment and `ta`. The math is fine. The trouble is that the incoming segment is named `pos` while its endpoints are `pos1` and `pos2`. So the formulas mix `pos.pos1.x` with `this.pos1.x`, and it takes real effort to see which segment each term belongs to. The comment about rebuilding the point also says "Using pos and tb", which reads like a position, not a segment.

I'll rename the parameter to `other`. That pairs naturally with `this` and makes each term's owner obvious. The comment needs the same rename. I'm keeping the arithmetic, its grouping and the existing comments otherwise exactly as they are. Reordering or simplifying the expressions might look tempting, but it risks subtle floating-point differences and would make the change harder to verify as pure renaming. In `LevelData`, the temporary from `GetAttribute("boxType")` becomes `boxTypeStr`. That marks it as the raw string that gets assigned to `boxType` only when it isn't empty, and the check stays `Equals(string.Empty)`.

Positional callers are unaffected by a parameter rename. C# named arguments are the exception: any call written as `Intersect(pos: ...)` would stop compiling. So I still need to search the project for such uses. The local variable rename has no outside reach.

Since nothing should change in behaviour, a test should pin the existing results. The example in the comments, (0,0)-(2,0) against (1,-1)-(1,1), has `div` equal to 4 and should return true with the point at (1,0). Parallel or collinear segments should return false. Segments whose lines cross outside either segment's range should also return false. Separately, level XML with and without a `boxType` attribute should leave `boxType` set or at its prior value, as before.